The scale details summary decides between showing the RS232 settings and the network address by the device type's position in the list. The list drops entries depending on enabled options, so a scale can show the wrong summary. Dallaza Argeo should reliably show the serial summary.

Right now the summary checks `cboDeviceType.SelectedIndex = 1` to choose the RS232 one-line summary; any other index gets the address and port. frmScale removes entries from `cboDeviceType` depending on `EoEuroscale`, `EoPelravio` and `EoDallazaArgeo`. Each removal shifts every later item down by one, so a given position does not always mean the same scale type. I want this branch tied to the type itself: the Dallaza Argeo entry, a serial scale, should get the RS232 summary. So I compare `CInt(cboDeviceType.SelectedItem.Value)` against `ScaleTypes.DallazaArgeo` and stop using the position. I could instead work out the right index for each option combination, but that is what breaks every time the list or the options change.

The same position-based checks appear across the other frmMain handlers and in frmScale's removals, so those move to type values in the same pass. One thing still needs a look: `SelectedItem` must never be Nothing when this runs, or `.Value` fails. A test should cover several option combinations, including EuroScale off and Dallaza Argeo on. Selecting Dallaza Argeo should give the port, baud and parity summary, and every other type should give the network address and port.